The code that turns a parsed dive log sample into a DiveLogSample no longer fits the shared unit helpers. The metric-depth check, the temperature conversion and the feet-to-metres conversion for whole-number values have moved or changed shape, so this converter has to follow them. The wanted result is the same as before. Depth and deco ceiling come out in metres, whether the log was recorded in metric or imperial units. Water temperature comes out in Celsius, after the negative-temperature byte correction. The other sample fields are copied through unchanged.

Right now the converter asks `divelog.DiveLogHeader.DepthUnitsAreMetric()` to decide whether Depth and DecoCeiling need `FeetToMeters()`. It converts water temperature by chaining `.ConvertTemperature(...)` as an extension on the result of `ParsingUtil.CorrectByteForNegativeTemperature`. It also calls `FeetToMeters()` directly on the integer `sample.DecoCeiling`. The metric check, a temperature extension and an integer overload of FeetToMeters are probably no longer where this file expects them. The metric check now seems to be reachable from the dive log itself, likely through the DiveLogSampleUtils namespace. Temperature conversion seems to be the static `UnitConverter.ConvertTemperature` under CalraTo, with the setting enums in `SettingDefinitions`.

So I keep the logic and only change how it reaches the helpers. I call `divelog.DepthUnitsAreMetric()` and pass the corrected temperature into `UnitConverter.ConvertTemperature` with the same source and target units. For the ceiling, I cast to float, convert, and cast back to int. I could add a local int overload instead, but a second copy of the conversion maths would drift from the shared one, so the explicit cast is cleaner. The cast back to int truncates, so a fractional ceiling rounds toward zero. I should check that this matches what the old integer path did. The source temperature unit still comes from `DepthUnitSystem` through `ToTemperatureUnits`, and I leave that as it is. The negative-temperature correction must still run before the unit conversion.

A test should pin down both paths. An imperial log should give Depth and DecoCeiling in metres, with the ceiling as an int, and a temperature in Celsius, including a byte that decodes to a negative value. A metric log should pass depth and ceiling through unchanged. Other callers of the old header-based check probably need the same update.